The client card list does not come up sorted by card code, and on Mono loading it can fail outright, because the loaded cards cannot be sorted through the binding source. Cards should always show in CardCode order, whatever runtime the cash desk runs on.

Right now the loader assigns the result of Controller.LoadClientCards straight to bindingSource.DataSource. It then sets bindingSource.Sort to "CardCode", or to an empty string when the source is null. The loaded value is a plain DCard array, and BindingSource.Sort only works on lists that support sorting. An array does not, so the sort is refused and the exception falls into the catch. The cards therefore never show sorted. I could wrap the data in a sortable list type, but sorting the array itself before binding is simpler and behaves the same on every runtime.

I'll keep the result in a local, run Array.Sort on it with string.CompareOrdinal on CardCode when it is not null, and then bind it. Ordinal comparison gives a culture-independent order. A null result just binds null, as before. A test should check that an unsorted array comes out in CardCode order and that a null result loads without error.